On the office registration form, the change log that other sites import is wrong. After adding an office, the logged insert does not carry the new office's id. After editing, the log names whichever row ends up last in the grid rather than the edited office. After deleting, it names a surviving row and never the deleted ones, and it logs even when the user declines the confirmation. Replaying the exported log should reproduce the same office rows. The search button should also search by functional name, as F4 does.

The add handler calls `MergeData.Insert("RegOffice", txtid.Text)` only after `Add`, `ShowAll`, `ClearAll` and `SelectLastRowsDataGrid` have run. By then the id box has been cleared. Edit and delete both read `DgvRegOffice.CurrentRow.Cells[1]` after the reload. `SelectLastRowsDataGrid` has moved the current row to the last one, so the logged code is that row's and not the affected office's. The delete button also logs unconditionally after the delete method returns, so a declined confirmation still writes a delete entry. It also writes a single entry when several rows are ticked.

For add and edit, I capture `txtid.Text` into a local before calling `Add` or `Edit` and pass that local to the log. Re-reading the grid cannot work, because the grid no longer points at the affected row. For delete, the right place is inside the delete routine, right after `cmd.ExecuteNonQuery()` in the Yes branch. There the comma-separated `id` string of the chosen rows is already built. I split it on commas, dropping empty entries, and log one delete per code. I remove the call from the button handler. Declining then logs nothing, and a multi-row delete logs every row. The customer form has the same faults and gets the same fix, keyed on national code.

Separately, the search button has no working handler. I add one that mirrors F4. An empty `cmbSearch` shows the "please choose an item" message, and "نام مرکز کاربردی" calls `SearchFunctionalName`. The designer wiring of the click event still needs a look. Tests should pin two things. The search button must return exactly the one office with the given name when a similarly named office also exists. Adds, an edit and a delete made through the buttons must produce the same rows when the exported change log is replayed.